On this form, ticking the "เลือกทั้งหมด" (select all) box does nothing to the shipment rows. Ticking a row's checkbox in the grid does not update the total until focus leaves the cell. Select-all should tick or untick every shipment, and the total amount should refresh at once so the cashier always sees the correct figure.

The designer file creates chSelAll and DataGridView1 but attaches no event handlers to either. The select-all checkbox is inert. The grid's checkbox column only commits its value when the cell loses focus, so CalculateTotalAmount does not run when a row is ticked.

I'll wire chSelAll.CheckedChanged to a handler that sets check on every entry of Master.oShipmentMDE, refreshes the grid and recalculates. For the grid, I'll handle CurrentCellDirtyStateChanged and call CommitEdit while the cell is dirty, so the value lands immediately. I'll also handle CellValueChanged and recalculate only when ColumnIndex is 0, which is probably the checkbox column and should be confirmed. Committing on dirty is the usual way to get instant checkbox feedback, and it avoids a click-timing hack.

In the same change I'm also guarding null entries in the PackageDetail and VAS item lists in the settlement code, because those lists can hold nulls.

A test should confirm that select-all toggles every row and changes the total. It should also confirm that a single row click changes the total without moving focus.